Every class that creates its static logger does it through a logger-factory method whose name is an unreadable string of underscores and x's. This makes call sites hard to read, search and maintain. The factory entry point should have a clear, conventional name, and all classes that create a logger should use it. Logging behaviour and logger names must not change.

In AppCommandHandler, the static `Log` field is set by calling the method `_x___xx__x___x_xx_xx__x` on the logger factory type `_x_xxxx_xxxxxxxxx_x__x_x`. Its argument is the result of `DecodeString` on two literals. The same call pattern appears in many other classes, including RemindersPopup, NotebookImageResolver, ResourceCache and the blob store. They pass their logger name through `Decode`, `Unscramble` or other helpers, or pass an empty string. The method name says nothing about what it does, so I am renaming the factory method to `GetLogger`. That name says what it returns, and it matches what readers of ILogger-based code expect.

At each call site I only change the method name. The argument expressions stay exactly as they are, and I leave the encoded strings and their decode helpers untouched, so every logger gets the same name as before. The factory method itself has to be renamed in its own file, and every caller has to be updated in the same step, or the build breaks. Some of those callers are in files I have not opened yet. I need to search for any remaining references to the old name, including any made through reflection, which the compiler would not catch. A good test builds the solution and checks that a logger obtained through `GetLogger` reports the same name as the old call did for the same input.